The serialization code no longer lives in a BrSerialize namespace. BrSerialize and BrSerializeHelpers are now types in the global namespace, so files that import them as before stop compiling. This file, and every other one that uses them, needs to build again and keep calling the helpers without qualification.

Right now this file imports BrSerialize with a plain using directive, as though it were a namespace. It imports the helpers with a static using on BrSerialize.BrSerializeHelpers. The calls further down are unqualified, so they depend on both imports. Since BrSerialize is now probably a static class and BrSerializeHelpers a top-level static class, neither directive resolves any more. I could prefix every call with the class name, but that touches many call sites. Switching to a static using on BrSerialize and a static using on BrSerializeHelpers brings the same members back into scope and leaves the bodies alone.

The same swap has to be made in every file that imports these. Some files also import BrSerialize.Scope or use a static using on BrSerialize.Helpers, and those still need a look to confirm they resolve under the new layout. With more static imports there is also a risk of overload or name clashes with the other static usings here, such as BDebug or AssetsDataView. The real check is a full compile with no ambiguity errors, plus existing serialization round-trip tests passing unchanged.